Batch role copying between user groups does the opposite of what it should. When I choose Copy from a source group, the target gets every project role the source group does not have, and none of the roles it does have. Copy should give the target the same roles the source group holds, so that duplicating a group's rights reproduces them instead of inverting them.

In Copy mode the code loads the source group's role IDs into currentRoleIDs by querying userGroupRoles for that project. It then builds a condition on the project's roles table, and for Copy it adds a RoleID filter using CCompareOperator.NotInList. That selects the complement: the project's roles that are missing from the source group. The comment on the loading step says the same thing, that the IDs are there to find the roles "left out of it". So the inversion is deliberate in the code, but it is the wrong meaning for Copy. The selected roles are then applied with no prompt, so the user never sees the wrong set before it goes in.

The fix is to switch the operator to CCompareOperator.InList and update both comments to match. I keep the query and the no-prompt path. One edge case: if the source group has no roles, currentRoleIDs is empty. I still need to check how InList handles an empty list, since Copy should add nothing in that case. A test should copy from a group holding a known subset of roles and confirm the target receives exactly that subset and no others.